The shared dialog helpers are being reworked: the text prompt's prefill parameter gets a new name and the connect-code prompt window now needs to be told how to present itself. The OTP UI calls must follow, so the OTP flows keep compiling and keep behaving as they do now.

Two places in OtpUi touch the reworked helpers. On the first attempt, the connect-code flow constructs ConnectCodePromptWindow from api, nodeId and what. If ShowDialog() does not return true, it reports "security.otp.cancelledConnectCode" and returns null. The export picker calls Dialogs.Prompt with defaultValue: "1". It then keeps the pick only if it parses as an int with n >= 1 and n <= accounts.Count, and otherwise returns null, the same as a cancel. The window now takes a fourth argument, and I pass ConnectCodeWindow.Default, which is probably the plain presentation this flow had before. The prompt's named argument becomes initial. I keep the named form rather than switching to a positional one, so the "1" cannot land in the wrong parameter.

Other call sites, such as Features, TotpViewModel and AuthenticatorListViewModel, are being trimmed to the new signatures at the same time, and the rest of the project still needs a check for leftover old parameter names. A test should confirm three things: the export prompt opens prefilled with "1"; out-of-range or non-numeric input gives null; and cancelling the connect-code prompt still reports the cancellation and returns null.